Some HIBC barcodes end in a check character that is one of the symbols '-', '.', space, '/' or '%'. These are not handled correctly today: the string is not recognised properly, or the lot number comes out wrong. Such codes should be accepted, with the lot number read correctly.

The hibcExpr pattern captures dateAndLotNo with the class [$+a-zA-Z0-9]+ only. Its own comment says the last character is the checksum and lands inside dateAndLotNo. A symbol check character is outside that class, so it never gets into the group. For "+E494ZR1401/$LOT10-" the group stops at "$LOT10". For "+E494ZR1401/$LOT14/" the trailing slash is not taken by the optional slash section either, because that needs at least one character after it. The parsing probably drops the last character of the group as the checksum. It would then remove a real lot digit and give something like "LOT1".

I allow one optional trailing symbol, [-. %/]?, inside dateAndLotNo. The checksum then lands in the group the way the comment describes, and the rest of the parsing can stay as it is. I put the hyphen first in the class so it is read literally. One case still needs a look: the optional symbol is greedy, so it could swallow the slash of a real trailing section. I should check how that plays with the matching. The test covers both a '-' and a '/' check character and asserts that IsValidHIBCString returns true and that ParseHibcString gives the exact lot, "LOT10" and "LOT14".